The method update_drawing_four_points_check takes a first parameter named m_TestType, which hides a field of the same name. Its summary comment has to warn readers about that. The parameter should have a clear name that doesn't collide with the field, so the code inside the method is unambiguous.

Right now update_drawing_four_points_check has the signature (Int32 m_TestType, Int32 Stage, Boolean Pass). The first parameter uses the member-prefix naming convention, so inside the method it shadows the class field m_TestType. That's why the summary includes a warning about the hiding. From the comment, the drawing depends only on Stage and Pass: it fills passed targets green and the failing one red, and it redraws the four blank targets on stage 0 Pass. The parameter value is probably never read.

I'm renaming the parameter to TestType so it matches the Stage and Pass style and stops hiding the field. I'll also replace the warning with a plain note that TestType is not used. I'm not removing the parameter, because that would change the signature and break any callers or interop binding. Renaming a positional parameter doesn't affect callers unless they pass it by name. I still need to check whether any code in the method body refers to m_TestType. After the rename, any such reference would resolve to the field, not the argument, and that would change behaviour.